When I copy rows from the dataset view and the first row (or first selected row) has only empty cells, that row's line disappears. The next row ends up on the first line, so pasted data is shifted by one row. Every copied row, blank or not, should keep its own line.

Both copy loops, the one over all rows up to GetRowCount() and the one over the selected rowNumbers, decide whether to add the line separator by checking whether text.Length > 0. That works only while every earlier piece of output is non-empty. If the leading rows produce no characters, no separator is written before the next row, so the blank rows merge into it. The same happens if a header is written but comes out empty. So the separator should depend on where a row sits, not on how much text has been built so far.

In the full-row loop I add the separator when copyColumnNames is set or j > 0. In the selected-row loop I add it when i > 0. This keeps the existing promise that output never starts with an empty line, and blank rows still count as rows. I should check that, with copyColumnNames true, the header is always written before this loop starts. Tests should cover a blank first row with and without a header, and a blank first selected row, and check the line count and that there is no leading separator.